The load case control screen has no way to tell from a load pattern whether it has unsaved edits or is marked for deletion. It also cannot tell whether the last save passed the pattern to the LDCS engine, or whether the pattern is system-defined or a loading manual one. The screen needs these facts to save, delete and list engine load cases correctly.

LoadPattern already carries IsDirty, IsSysDefinedPattern and IsLMP. The load case control screen, though, speaks in its own terms: a modified pattern, a deleted one, an updated one, a design-context (DAC) pattern, an operation pattern. LoadCase is gaining the same kind of vocabulary in a new partial, with IsModified, Deleted and ExistInDB. I want LoadPattern to answer the same questions so the save and delete paths can treat both alike. Rather than adding new stored state for the derived facts, I make IsModified a read-only view of IsDirty. IsDac reads IsSysDefinedPattern.Value, and IsOperation reads IsLMP.Value. Deleted and IsUpdated are new session-only flags.

IsModified, Deleted and IsUpdated are marked JsonIgnore so the saved project format does not change. IsDac and IsOperation are methods, so they are probably not serialized either, but that still needs a look. Both assume IsSysDefinedPattern and IsLMP are never null. A test should check that IsModified follows IsDirty, and that IsDac and IsOperation follow their underlying values.